The LMC311 firmware update dialog view model does not build. It imports a namespace that no assembly in the suite declares, and it has no constructor that passes the services its base dialog needs. The host's service provider therefore cannot create it when the firmware update window opens. It should compile and be constructible the same way as the other firmware dialogs.

FirmwareUpdateDialogViewModel in BEST.LMC311.Internal imports Ixnemex.Best.Common.Serial, which nothing in the suite declares, so the file does not compile. I'll comment the import out with a note rather than delete it. It also has no constructor, even though its base view model, probably SimpleFirmwareUpdateDialogViewModel as in the LMC320 download dialog, takes a data service, a project context provider, the extension manager and a language service. I'll add a public constructor with those four parameters that forwards them to the base. This matches what FirmwareDownloadDialogViewModel does, so the host's service provider can build both dialogs the same way. The alternative is a parameterless constructor that pulls services from a static locator, but that breaks with the pattern the other dialog uses.

IDataService and IProjectContextProvider get fully qualified names so I don't need to add using directives. I still need to check that nothing else in the file used types from the Serial namespace, and that the service container registers this type. A test should resolve the view model from the host's service provider and confirm that the base receives all four dependencies.